The nested shuttle-list adapter classes in TCP2 and many other popups and scenes are all named with the misspelling "EfficedentAdapter". The name should read as "Efficient" in every class, so the code is easier to read and search, and stays consistent.

In TCP2, the nested adapter that extends T3BaseShuttleAdapter is declared as EfficedentAdapter. The same spelling is used for the _adapter field, the constructor, and the instantiation inside the null check on _listView. Many other classes follow the same pattern, each with its own nested adapter of that name: CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. I will rename all of them together, so nobody has to wonder which spelling is current. Behaviour does not change, because only the identifier changes.

Each adapter is nested in its owner class, so the new name cannot clash between files. Qualified references such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter still need updating. Once done, a project-wide search for "Efficeden" should return nothing. I should also check for string-based lookups or serialized type names that would not fail at compile time. A successful build and unchanged list-view behaviour are the things to confirm.